Payment repository delete method (and the similar deleteWhereProcedencia methods elsewhere): today only timeouts and SQL errors are logged and swallowed, so any other exception escapes to the caller. I want every failure logged the same way, with the method simply reporting no deletion.

Right now the method wraps its work on the DbConnection from DBConnection.GetConnection in a try. Timeouts and SqlException are each logged through LoggerService with the matching Messages helper. Anything else, such as an invalid operation on the connection or a driver error that is not a SqlException, runs the finally block and then reaches the caller. A note above the try says exactly that. The result is an inconsistent contract: callers get false for SQL failures but an exception for other ones. I'll add a general catch on Exception after the SqlException catch and log it with Messages.EXCEPTION and TipoLog.LOG_INFO.

I'm keeping the specific handlers rather than folding everything into one catch. They produce distinct log messages, and ordering still lets them match first. Because resultado starts at 0 and is only set on success, a caught exception leaves it at 0, so the method should report no deletion. The comment needs rewriting. The other deleteWhereProcedencia repositories get the same treatment. deleteWhereUUIDAndProcedencia stays out of scope, but its comments now refer back to deleteWhereProcedencia and need rewording so they stand alone. A test should make the connection or command throw a non-SQL exception and check that the method returns false, logs one error, and still runs the finally cleanup.